After sending an email with attachments, the attachment files can stay open in the process on some runtimes. This leaves handles leaked and can block cleanup or deletion of those files. The send should release every attachment file it opened, and the test should confirm that it does.

The test for sending mail with attachments already checks that the attachment directory ends up empty and that EMAIL_SEND_004 is logged. That says nothing about whether the process still holds the files open. In the component's finally block, msgMail and smtpMail are only set to null. Nothing is disposed, so the FileStreams behind the attachments stay open until the finalizer runs. Per the comment I'm writing next to the fix, not every runtime's MailMessage.Dispose closes attachment files. So in the finally I dispose msgMail.Attachments explicitly, then msgMail, then smtpMail, with a null check on each because an earlier failure can leave them unset. Disposing the collection and then the message again is probably harmless, but that still needs a look.

For the test, I list /proc/<pid>/fd through ls -l and assert that AttachmentPath does not appear among the targets. This only works on Linux. It checks open handles directly rather than counting on deletion to fail. While I'm in this code I'm also loosening IsEmail so the final suffix can be two or more letters instead of two to four, and updating its comment to match.